The static constructor of WebDefine hands its settings work to a helper called old_acctor_mc. The name says nothing about what the helper does, so readers of the type initializer have to open it to learn it loads settings. It should carry a descriptive name, in line with the sibling classes.

Today the static constructor of WebDefine calls Xiong7Process.Startup() and then old_acctor_mc(). That helper walks the public static fields of WebDefine by reflection and fills each one from the appSettings entry of the same name, leaving it null when there is no such entry. The name is unclear and tells nothing about this. Xiong7Define and User are getting the same kind of rename, to Initialize and InitializeLists, so WebDefine should follow. I'll call it LoadSettings, since that matches the summary comment.

This is a rename only. The helper stays private static, it is called once from the static constructor, and Startup still runs before it. The comment that points at the old name has to change as well, or it will name a method that no longer exists. Because the method is private, the only caller to fix is the constructor. A quick search for any other use of old_acctor_mc in this file is still worth doing. Behaviour should not change, so a test only needs to confirm that WebDefine's fields still pick up their appSettings values.